When several presentation windows are open, the cover, category and artist opacity masks that every window's thumbnails use come from whichever window loaded its layout last. Opening or re-laying-out a secondary window therefore silently changes how thumbnails look everywhere, including in the main window. The masks should always follow the main window's layout. Also, a layout that writes NowPlayingModeSupported as "True" or "TRUE" should be treated as enabling now-playing mode, not ignored.

Right now the layout loader assigns the static CoverOpacityMaskImage, CategoryOpacityMaskImage and ArtistOpacityMaskImage from every layout node it reads, no matter which window owns it. Because these are static and the thumbnail manager serves all windows from them, the last layout loaded wins. A secondary window with different or absent mask images clobbers the main window's masks, and if its layout lacks them they may become whatever ReadImage returns for a missing attribute, probably null. I'll gate the three assignments on presentationWindow.IsMainWindow. Per-window masks would be nicer, but the thumbnail manager only knows about one set, so that would reach beyond this spot. The doc comment needs updating to say the masks come from the main window's layout. I'm assuming no secondary layout is read before the main one. Until the main window's layout is loaded the masks stay at their previous values, which start as null. That needs a look.

Separately, IsNowPlayingModeSupported compares the attribute to "true" with ==, which is case-sensitive. I'll use string.Equals with OrdinalIgnoreCase, which also handles a null attribute. Tests should check that loading a secondary layout after the main one leaves the masks unchanged, that a main-window reload does replace them, and that "True" enables now-playing mode.